The code that spawns the lottery tip and the skill view in OpenFunctionTip is hard to read. In both places the spawned object sits in a local variable named `gameObject`. That name hides the component's own `gameObject` property, so a reader has to check each line to tell which object is being parented, scaled and initialised, and which one is destroyed. The open button spawn also carries a cast it does not need. I want this cleaned up so the intent is obvious, with no change to what players see or to how any of these objects behave.

The coroutine `moveOpenBtn` waits 1.5 seconds and then instantiates the OpenBtnPrefab loaded through `Resources.Load<GameObject>`. It casts the result to `(GameObject)`. Since the loaded asset is already typed as `GameObject`, the generic `Instantiate` overload should hand back that type, so the cast adds nothing. The method that branches on `type` spawns from the pool as well. For type 0 it spawns "LotteryTip", reparents it to this object's parent, sets scale and position and calls `initInfo(this.mapManager)`. It then destroys `base.gameObject`. In the other branch it calls `dealPayTip` and spawns "SkillView" under the grandparent, then calls `initInfo()`. In both spawn branches the local is called `gameObject`.

The real problem is that shadowing. Inside a MonoBehaviour, `gameObject` normally means the object this script is attached to. Here it means a freshly spawned pooled object. In the lottery branch the two sit right next to each other: the spawned object is set up, and then `base.gameObject` is destroyed. The `base.` qualifier is the only thing that keeps them apart. The code is correct today, but it is one edit away from destroying the wrong object, or from setting up the tip on the wrong object.

I'll give each local a name that says what it holds, `lotteryTip` and `skillView`. I'll leave `base.gameObject` as it is, so the destroy still targets this tip and the calls in between still target the spawned object. Pulling the spawn-and-place steps into a helper is tempting, since both branches repeat them. But the two branches reparent to different ancestors and set position and scale in a different order. A helper would be a bigger change than a readability fix needs, so I'll hold off. I'll also drop the redundant cast on `openBtn`. Before that I need to confirm that the project's Unity version has the generic `Instantiate` overload, because it decides whether the assignment still compiles.

Both locals are declared inside separate `if`/`else if` blocks, so renaming them can't clash with anything else in the method. I still need to check the branch bodies I'm not touching for any other local named `gameObject`, and clean those up the same way if there are any. There is nothing to change outside this class. Behaviour should stay identical. A play-mode check should confirm three things: the lottery tip ends up under this object's former parent with unit scale and zero position while the original tip is destroyed; the skill view ends up under the grandparent with the same placement; and the open button still appears as a child of this object.